In the CPAN service, the variable holding the carton `tree` command is named `installCommand`, even though the install step is already finished at that point. This is misleading, both when reading the code and when tracing which command a failure error refers to. The name should reflect that it is the tree command.

The code first runs the install and handles its failure by calling `ParseInstallCommandError(installOutput, "install")`. It then builds `$"tree {addArgs}".Trim()` from the production-dependency additional scan arguments, runs it through `_cpanCommandExecutor.ExecuteCpanCommand` with `_cartonPath`, and on a non-zero exit passes the same string to `ParseInstallCommandError`. That variable is called `installCommand`. A reader could easily think it is the install invocation, or that the error message names the install step.

I'll rename it to `treeCommand` in all three places it is used: the declaration, the executor call and the error path. Behaviour stays exactly the same: the same string is built, the same command is executed, and the same error is thrown. I'm leaving the "Failed to install dependencies for CPAN." message and the `ParseInstallCommandError` name alone so the change stays purely a rename. The variable is local, so nothing outside this method is affected, and no new test is needed.